When a file is uploaded from a school row in the school view, the form is saved after a fixed one-second wait rather than after the upload has finished. A slow upload can be saved without its image. The upload should also be filed under the school's organization. The save should happen only once the file id is set on the school.

Today Upload_File_OnClick in SchoolView calls base.Upload_File_OnClick, waits a fixed second with Task.Delay(1000), and then calls Executed(null, null). The base handler is async void and cannot be awaited, so the delay is only a guess. If the upload takes longer than a second, the save runs before the file id is on the model. The upload also goes out with no link to the school's organization.

Rather than keeping or lengthening the delay, I am calling the awaitable UploadFile directly. The school is read from the sender's DataContext as a SchoolModel. The returned id goes through SetImageId, which has to become protected in FormBase. The query filter is scoped to school.Organization.Id with EntityKind.Of<OrganizationModel>(). SetImageId already ignores a null model or an empty id. Still worth a look: a school whose Organization is null would throw here, and a sender whose DataContext is not a SchoolModel would fail the cast. The other SchoolView's header comment should stop describing the one-second wait. A test should check that Executed runs only after the upload finishes and the id is set, and that the organization filter is passed.